The "no hardware ID" sentinel is written as a bare -1 in MeaElectrode's constructors and in lookup code across the MEA configuration classes. Invalid array indices and electrode IDs are bare -1 too. Readers cannot tell which -1 means what, and the checks can drift out of sync. Each should use one named meaning.

Right now both MeaElectrode constructors, the one taking typed values and the one parsing strings, set HardwareID to -1 to mean "not yet mapped to hardware." Elsewhere, routing code returns -1 when no hardware ID matches. The multiwell parser compares hwid to -1 to decide whether a channel is an additional channel. Nothing ties these places together except the literal. The same -1 also means "no array" and "no electrode" in MeaLayout. I want each meaning named once on MeaLayout and referenced everywhere, so the producer and the consumer of the sentinel agree by construction.

I'm keeping the value -1 and the int type rather than switching to nullable ints. Stored configurations, parsed hwid values and callers probably rely on -1. This is meant as a pure rename with no behaviour change. A test should pin down that a freshly constructed electrode reports the invalid hardware ID. It should also check that a -1 hwid in routing still lands in AdditionalChannels.